The double-click handler on the user grid is hard to follow. It converts the event argument to EventArgs and then casts it to MouseEventArgs again on every coordinate. It should read plainly, and picking a row by double-click must keep working as it does now.

Right now dataGridView_DoubleClick takes e, assigns it to a local typed as EventArgs with an "as" conversion that changes nothing, and then casts that local to MouseEventArgs twice, once to read X and once to read Y. The result goes to dataGridView.HitTest, and the hit info is declared on one line and assigned on the next. The behaviour is fine but the code is noisy. I'll cast once to a MouseEventArgs local and declare hitInfo with its value in one statement. The row check and the read of Cells[0] stay exactly as they are.

I'm keeping a direct cast rather than "as" with a null check. The current code already does a hard cast, so that choice doesn't change behaviour. If DoubleClick were ever raised with a plain EventArgs, it would throw InvalidCastException just as it does today. Switching to the DataGridView's CellDoubleClick event would be cleaner, but it would also change wiring elsewhere. A quick manual check should confirm that double-clicking a row still sets _user_id and that double-clicking a header does nothing.